Three problems in the LINQ entity helpers. Building an "in list" filter fails when the values are passed as an array rather than a List, which is a common way to pass them. The select-expression cache is shared by every thread but is not safe to use from more than one at a time, so concurrent requests can break it. When projecting into a result type, a source property with the right name but an incompatible type is still picked, and building the projection then fails. It should be skipped instead. All three should work without callers changing anything.

The "in list" builder finds `Contains` by reflection on the runtime type of `valueList`. A `List<T>` has a public instance `Contains`. An array does not: it implements `ICollection<T>.Contains` only explicitly. So `GetMethod` returns null for an array, and `Expression.Call` throws. I keep the runtime lookup so that types with their own `Contains` still use it. When it comes back null, I fall back to `typeof(ICollection<TListType>).GetMethod("Contains")`, which every `T[]` implements. The comment also has to say that the list must still not be null. A test should build the filter from an `int[]` and from a `List<int>` and check they select the same rows.

`_cache` is a static `Dictionary<string, Expression>`. A plain dictionary can be corrupted by concurrent writes, and this class runs on web requests. Wrapping it in a lock would work, but a `ConcurrentDictionary` is simpler. I still need to look at how `GetSelectExpression` reads and writes the cache. A public `Add` call would not compile against the concurrent type, so the write should probably become an indexer set or `GetOrAdd`. An overwrite by a racing thread is harmless, because both threads build the same expression for a given key.

The member-binding helper matches a source property by exact name only. If the source has `Name` as a nested object while the result wants a string, the bind fails. I read the result property's type by casting `resultProperty` to `PropertyInfo`, then accept a candidate only when `resultType.IsAssignableFrom` its type. The same rule applies to the nested lookup on `propertyNames[1]`. A name match of the wrong type is then ignored instead of throwing. Note that widening such as `int` to `long` is not assignable, so those properties now go unmapped rather than being converted. A test should cover a same-named property of a mismatched type and check that it is left at its default value.